The scene builders produce Title, SecretRoom and the pause screen with English-only fixed pieces. Examples are the touch-to-start sprite, the settings panel header, the memorial hall title label and the pause screen's back-to-title circle. Because of this, a player who picks Thai or Japanese on the language screen still sees English in those places. The Title scene also lacks the leaderboard and achievements buttons and the language buttons. Analytics focus handling exists only when a test adds it by hand. Every scene should carry these pieces, and the services tests should prove that the chosen language reaches each localised piece from start to finish.

Today the services tests cover language display mostly through direct calls, like the autotext switcher index and the random game name. No test walks a player through the real flow: choose a language on LanguageScreen, land on Title, open settings, visit SecretRoom, pause a game. The scene builders are changing so that each fixed piece carries its localisation component. The start sprite gets a SpriteRendererLocalization with TouchToStartEN, TH and JP sprites. The settings header gets a StringLocalizedToText. SRTitleLabel gets a LocalizedUILabel. The pause screen's circleTitle gets a UISpriteLocalization. I want one test that pins all of these down together.

The test loads LanguageScreen, taps LanguageScreenScene.Thai and waits for Title. It then waits until the news dialog is active, because the intro has to run before the start sprite appears and before the news has loaded. The news entries live in NewsLoader's private newsList field. I could add a public accessor just for the test, but I would rather read the field through reflection and keep the game code untouched. For the "Mar3" entry, only the Thai child should be active. Next I close the news, open settings and check that the V2Panel header reads "ตั้งค่า". In SecretRoom the title label should read "หอเกียรติยศ". After opening Rocket and running one second, the circleTitle sprite should be "CircleTitleTH". I finish with AssertNoExceptions.

A few details matter here. I run half a second before closing the news so the dialog is ready to take the tap. I only check the header after the settings tap, because the localisation component probably applies on enable. Thai is the right choice of language, since it is neither the English default nor the Japanese already covered elsewhere.

Second, AmazonAnalytics now gets added in Kit.Common, so any scene built with Kit.Common carries the focus watcher. The pause/resume test no longer needs to build the object by hand. Loading ModeSelect instead also checks that a real scene includes the watcher, which was the point of moving it. The new test needs System.Reflection and Example.Scenes imported.